The validation round-trip helpers do not invoke the converters' real chunk-conversion routines, so the round-trip check does not test the code that actually converts chunks. Both legs, to PC and back, should run the same conversion the tool itself uses.

The validation class builds a ConvertToPC for one leg and a ConvertFromPC for the other. It calls convertToConsole and convertFromConsole on them. Those names do not match the methods the converters actually use for a single chunk, which are ConvertChunk and ConvertPCChunkData. Both of those are private today, so this helper cannot call them. I want the legs to go through exactly those paths. Otherwise a passing round trip proves nothing about production conversion.

I could reach the private methods by reflection, or add public wrappers. Reflection is brittle to renames and hides the dependency from the compiler. Public wrappers widen the API for no user-facing reason. Raising both methods to internal keeps them out of the public surface and still lets code in the same assembly call them directly.

The rest of each leg stays as it is. The console-to-PC leg still picks no chunk format from the world version. The reverse leg still drops the first 5 bytes before the gzip decompress, then passes cdata and the decompressed bytes through. A test should round-trip a known chunk through both legs and check that each leg's output matches what the normal conversion produces for the same input.